The workout type enum only covers Power, PowerWeight, FTP and Slope, plus All. Free rides and ramp tests cannot be represented, and callers who think in terms like "any" or "power per kg" have no matching names. Support both new workout kinds and these clearer alias names.

Today dravivioWorkoutType has All = -1 as a wildcard and four concrete kinds with explicit values 000 through 003. Slope is the last member, so it carries no trailing comma. I need two new kinds: Free, a free ride measured in W, and Ramp, a ramp test also in W. They get the next codes, 004 and 005. I set the values explicitly, as the existing members do, because these numbers probably travel over the API or into storage and must not shift. The aliases (Any and Unknown for All, PowerKg for PowerWeight, FTP_in_Watts for FTP) are defined as references to the existing members rather than as new numbers. That way they are synonyms and do not create distinct values on the wire.

One edge case comes with this. Because the aliases share values, ToString and Enum.GetName on a value such as -1 may return any of the alias names. Any code that serializes by name or switches on these values still needs a look. A test should confirm that Free is 4 and Ramp is 5, that each alias equals its target, and that existing values are unchanged.